The weighing-manager code no longer builds against the Zalvolia measurement library. It refers to mass-unit and measurement-flag names that the library does not use, such as MassUnitId.None and MeasFlags.UnderWeight, OverWeight, Taring and LHZero. I want it to compile again, with every device weight state still mapped to the matching flag and an unknown unit still reported as undefined.

The weight model resets currentUnit and calibUnit to MassUnitId.None. Its state switch turns each WState into a MeasFlags bit: WG_NULL becomes UnderWeight, WG_FULL becomes OverWeight, WG_TAROWANIE becomes Taring, and so on through LHZero, ErrTaring, ErrZero and ErrTimeout. The library's enums use different names: Undefined, Null, Full, Taroing, LH, ErrTaroing, ErrZeroing and ErrTime. So the references no longer resolve, and the fix is to point each case at the library's own member. I could add aliases to the library enums instead, but MeasFlags is a flags enum. Two names on one value would make its ToString output and any reflection over it ambiguous. Renaming the callers keeps one name per bit. The mapping itself stays as it is, and WG_OK still sets 0, which clears everything including the starting bit.

The same mismatch shows up elsewhere. The hex unit decoder needs Tona, Uncja and Undefined. The weight control's range getter needs Range2 and Range3. The GUI preview needs Stable instead of Stability. The library's flags enum also gains the range, error and Ready bits that these callers expect, and any callers not yet updated still need a look. Tests should pin down unit conversion and formatting, the NULL, FULL and "----" texts for the matching flags, and that the control's CurrentRange reads 2 for Range2 and falls back to 1 when offline.